On the glory war map, the top-right panel never shows the camp's details. Players can't see their camp name or resource counts, can't reach the impeach vote, and can't open the horn gift pack from there. It should display these things and open both windows, so commanders and members can act during the war.

The package binder for GloryWarMapMain registers extension classes for each component with UIObjectFactory.SetPackageItemExtension. It already covers the commander list, the command history window and UI_GloryHornGift. It has nothing for the top-right panel, its resource label items or the glory coin tips. If a component isn't registered, FairyGUI builds a plain GComponent from the package. Its typed fields are never bound, so the panel has no behaviour. I'm registering UI_ResLabelItem, UI_tips_glory_coin and UI_com_top_right by their URLs. The panel also embeds a button that lives in another package, so I register that item's URL, "ui://q5u18gy7advb01", against Mellemex.Mars.Got.NewMainUI.UI_adventureNewBtn. That way the panel's cast to that type works.

I use that literal URL because the button class belongs to NewMainUI, not this package. Its URL constant probably needs a check to confirm the two match. Outside this binder I need a GloryWarHornGiftWindow that wraps UI_GloryHornGift, and a fixture that answers with the impeach votes and the horn gift purchases. The test should check that the panel shows the camp name and six resource entries, with entry 0 and entry 4 using NumberBreviary. It should check that m_c1 is 1 when there's an impeach vote. Clicking impeach should open GloryImpeachPopWindow. Clicking the horn gift button should open the gift window, whose limit text then ends in "3/5".